Saving a voucher should write each table under the name the caller passes. Today a single-table save can go to the DataTable's own TableName instead of the given table. A grid save whose detail key carries a database prefix can also report the detail table's new id as the main record's id. Callers then get rows in the wrong table or a wrong key back.

In the single-table tbSave, the map key is dtTbSave.TableName whenever that name is non-empty, and tblVouch is used only as a fallback. A DataTable that happens to be named "x" is therefore saved into a table called x, not the one the caller named. I want the explicit tblVouch to win, with the DataTable's name as the fallback only when no table is given. In the grid save, whenever an entry's key has a database prefix, the loop resets tblVouch to the bare name after the prefix. That is right when the entry is the main table, but for a detail such as "pub..d2_namedd" it makes tblVouch point at the detail. The id reported as the main record's then probably comes from the wrong table. So I only reassign tblVouch when it equals the entry currently being processed (iDicSaveInfo.Current). This limits the change to the case where the main table itself carries the prefix.

The test creates two identity tables and pre-fills the detail table with two rows so the two tables' ids differ. It first checks that a single-table save with a DataTable named "x" returns "ok" into d2_named. It then checks that a grid save with a prefixed detail key returns the new id of the main row 'b' in d2_named as data.